The shape helper methods for resizing a shape and for setting its line and fill colours can only be called as static calls, for example ShapeHelper.SetFillColor(shape, color), while other helpers may already read as methods on the shape. Callers should be able to write shape.Resize(h, w), shape.SetLineColor(c) and shape.SetFillColor(c) directly on an IVisio.Shape. That reads more naturally and makes the helpers easier to find through completion. Existing static calls must keep compiling, and the behaviour of every overload, including the default transparency, must not change.

ShapeHelper is an internal static class. Resize, the two SetLineColor overloads (System.Drawing.Color and System.Windows.Media.Color) and the three SetFillColor overloads (the two colour types and raw r, g, b bytes) all take IVisio.Shape as a plain first parameter. Each one, directly or through the byte overload, checks get_CellsSRCExists on the object section before it writes a cell. The colour overloads of SetFillColor forward to the byte overload with color.R, color.G, color.B and the transparency.

The simplest way to get call-on-the-shape syntax is to put `this` on that first parameter. The class is already static and non-nested, so these become extension methods with no other structural change. Static call sites still bind the same way, which is why nothing else has to change. I'd rather not add wrapper methods or a new helper class. That would duplicate the overload set and leave two names for one operation. The internal forwarding calls such as SetFillColor(shape, color.R, ...) resolve exactly as before.

Some things still need a look. If another static class visible here defines extension methods with the same names and shapes on IVisio.Shape, calls written as extensions could become ambiguous. A class-level Resize or SetLineColor on some wrapper type could also change what a call binds to, though instance members win over extensions, so existing instance calls are unaffected. The byte overload keeps its default transparency of 0, and so do the colour overloads. A test, or just the build, should confirm two things. First, that shape.SetFillColor(Colors.Red) and ShapeHelper.SetFillColor(shape, Colors.Red) pick the same overload. Second, that an existing call with a System.Drawing.Color argument still resolves to the System.Drawing overload and not the byte one.